The test scene built for race tests lacks pieces the race code relies on. It has no sea ambience source, so toggling sound effects off in the pause menu cannot be checked against an actual volume. The thumbstick's rim and stick are bare objects without sprites, so the thumbstick control mode is not represented faithfully. Both should exist so race-menu tests exercise the real behaviour.

Right now the builder creates "Thumbstick" with a "Rim" child and a "Stick" grandchild as plain objects through Build.Obj. The ocean section creates "Shoals" and "Seabed" but nothing called "SeaSound". The new race menu tests look up GameObject.Find("SeaSound") and read its AudioSource volume after tapping btnSfxToggle. They also assert that "Thumbstick/Rim" is active once the player picks the thumbstick control mode. Game code probably expects a SimpleSprite on the rim and stick, and an AudioSource on the sea sound, to show, hide or mute them.

So I'll build Rim and Stick with Build.Add<SimpleSprite>, keeping the same parent chain, with Stick under the rim's gameObject. I'll add SeaSound as an AudioSource with MuteSoundFX attached, so the existing mute logic drives its volume instead of the test faking it. Adding components, rather than special-casing the tests, keeps the scene closer to the real one. What the tests should pin down: after the SFX toggle, SeaSound's volume is 0, and the thumbstick rim is active after choosing thumbstick controls. Whether MuteSoundFX reacts to the pref change straight away, or only on Start, still needs a look.